Opening the check document form for a party that has no product record crashes. It throws a null reference while the document is being filled from the party's data, and both ways of opening the form fail the same way. The form should open for such a party without error. The address, sample, check object and other party fields should still be filled in. The product fields should keep whatever values the document already has, not be cleared or defaulted. This matters because parties without product records are valid and users need to be able to create or edit their documents.

Two methods in the document form copy a party's data into `currentModel`. Each writes the product fields straight from `product`: `product_name`, `product_code`, `product_type`, then `product_spec`, `product_batch` (from `batch_no`), `product_amount` and `product_unit`. Nothing guards any of these reads, so when the party has no product record, `product` is null and the first access throws. The rest never runs, so the address, sample number and check object fields are never set either. The existing comment even states that a party with no product record throws there. The address fields are fine with missing parts, because `string.Concat` treats a null part as empty, and the `obj` fields are copied directly.

The fix is to wrap the product assignments in `product != null` checks in both methods and leave the other assignments where they are. The product reads come in two runs with the address and sample assignments between them, so I will guard each run separately. That keeps the field order unchanged instead of regrouping everything. I am choosing not to use null-conditional reads such as `product?.product_name`. Those would overwrite the document's existing product fields with null, and the wanted behaviour is that a document keeps the product values it already had. For a freshly created document the fields simply stay at their initial values. I also will not substitute an empty product object, since that would hide the missing record just as silently and still clear the fields. I will replace the old comment with one describing the new behaviour.

The second method also copies the contact phone, and that stays as it is. I am only assuming `obj` is never null, since nothing here checks it. Whether callers can pass a null `obj` is probably worth a separate look. `product_amount` comes from `product.amount`; with the guard in place its type does not matter when `product` is null. The code that looks up `product` from the party probably returns null when no record exists, which is why this surfaces. I should confirm it does not throw earlier itself.

A test should call both methods with a null product and a populated `obj`. It should check that no exception is raised, that `check_address`, `sample_address`, `sample_no`, `checkobject_name` and `checkobject_code` are set, and that the product fields still hold their previous values. A second case with a non-null product should confirm that all seven product fields are still copied, including `batch_no` into `product_batch`.